Cutting a rectangle out of a canvas returns the wrong image. The result is twice the clip's width and height, and it holds the whole canvas shrunk down rather than the requested region. Cropping should return a bitmap exactly the size of the clip, showing the canvas pixels at that position. Separately, the in-memory streams used when encoding canvas images are never disposed. They should be released once each export is finished, so that repeated exports do not leave native buffers lying around.

The crop helper intersects clipRect with the canvas bounds, then asks RenderTargetBitmap.RenderAsync for a bitmap of clipRect's width and height. That call scales the whole canvas down to that size; it does not select a region. The helper then makes a WriteableBitmap at double the clip size and writes the whole pixel array into it. So the output ignores the clip's X and Y, has the wrong dimensions, and only part of the buffer is filled.

My fix is to render the canvas at its own Width and Height, one pixel per unit, and copy only the clip out of that buffer into a WriteableBitmap of clip size. The copy goes row by row at four bytes per pixel. The source offset for each row is (clip Y + row) × PixelWidth + clip X. I use renderTargetBitmap.PixelWidth as the row length rather than canvas.Width, because it is the true length of a row in the buffer. The casts truncate fractional clip coordinates, which is acceptable.

Some edge cases still need a look. If the rendered bitmap comes back smaller than requested, the last rows could read past the buffer. An empty intersection gives a zero-sized WriteableBitmap, which may throw.

The two encode paths create an InMemoryRandomAccessStream that is never released, so I wrap each one in a using declaration. Before I do, I need to confirm that each stream's contents are fully copied out before the method returns, and that the stream itself is not handed back to the caller.

A test should draw distinct colours on a canvas and crop an offset rectangle. It should then assert that the result has the clip's dimensions and that its corner pixels match the canvas colours at the clip's corners.